When a remote-control config lists a button in "remote" but gives it no "partitions", the encoder still emits a two-byte partition block for that button: 0xff followed by an empty bitmask. The central then receives a partition block that was never configured. Only buttons that actually carry partitions should produce a block, so the payload matches what the user set.

Right now the loop over json.remote sets remoteButtonMask[idCount] = true as soon as it reads a button's id. Later, the loop that builds nPartitions writes a block (0xff, then remoteButtonPartitionsBytes[i]) for every index where the mask is true. Buttons that only set a function therefore get a block with a zero bitmask. The comment above that second loop even says this happens "even when it has no partitions". The condition that really matters is already in place: util.HasField with (int)MASK.B0_PART << idCount, which decides whether partitions are present. So I'll move the mask assignment inside that branch. That is better than re-checking remoteButtonPartitionsBytes for nonzero, because a partitions field that is present but empty still counts as configured.

I'll also rewrite the comment so it describes the new rule. Edge cases are unchanged. An id outside 0 to 3 still throws on the arrays, and the partition number minus one sets the bit. Tests should check three things: a button with only a function emits no block, a button with partitions emits 0xff plus the right bitmask, and a mix of the two emits blocks only for the buttons with partitions. Anything downstream that expects one block per listed button probably needs a look.